Documents (Documento, and the types derived from it, Pedido, Recibo, Remito and Vale) carry no information about which branch issued them or what kind of document they are. The data model has this information, but the self-tracking entity cannot hold it. So it is lost on every round trip, and queries or UI cannot show or filter by branch or document type. Every document should expose its branch and its document type, both as the foreign-key value and as a navigable reference. Both must keep the same change-tracking and serialization behaviour as the other entity relationships.

Right now Documento is a self-tracking entity. Its primitive region ends at the _borrado field. Its Navigation Properties region is empty, ClearNavigationProperties has no body, and the Association Fixup region is empty. It declares KnownType entries for its subclasses (Pedido, Recibo, Remito, Vale) and for other types, but not for Sucursal or TipoDocumento. Every document row belongs to a branch (Sucursal) and has a document type (TipoDocumento), but nothing on the entity models either relationship. Callers therefore cannot set them, and the change tracker cannot record them. On the service side, a document that goes through serialization cannot say where it came from or what it is.

I'll follow the exact shape the rest of the entities already use, such as Remito's IDPedido/Pedido pair, rather than inventing something lighter like bare IDs with lookups elsewhere. Keeping the generated pattern keeps the ObjectContext and change-tracker plumbing consistent.

I'm adding two long foreign-key properties, IDSucursal and IDTipoDocumento, both as DataMembers. Each one records its original value before changing. Outside deserialization, each one clears the matching navigation reference when that reference's key no longer matches the new value. The two references, Sucursal and TipoDocumento, use the usual setter: skip if the reference is the same object, capture the previous value unless ManualPropertySet is on, then run a fixup and raise OnNavigationPropertyChanged. The keys are non-nullable, unlike Pedido's optional IDCliente, because a document is assumed to always have a branch and a type.

The fixup methods do nothing while deserializing. Otherwise they copy the referenced entity's key into the FK property. When tracking is enabled, they either drop the recorded original value, if the reference has gone back to its original, or record the previous reference. They also start tracking on the newly attached entity if it isn't tracked yet. I'm deliberately not touching any inverse collection on Sucursal or TipoDocumento. Unlike Remito.FixupPedido, which maintains Pedido.Remitos, these look like one-directional references. Whether Sucursal or TipoDocumento should expose a Documentos collection still needs a check against the model. ClearNavigationProperties must now null both references. Subclasses such as Remito call base.ClearNavigationProperties(), so they pick this up automatically. Sucursal and TipoDocumento also need KnownType attributes so the DataContractSerializer can handle them in the graph.

There are edge cases. Setting the reference to null leaves the FK value untouched, which matches the existing pattern. Setting IDSucursal to a different value while a Sucursal is attached drops the reference, but during deserialization the two are left alone, so the order of incoming members doesn't break anything. Reassigning the reference to the original object should leave no entry for it in OriginalValues.

Other pieces have to line up. The EDMX/mapping and database must have the IDSucursal and IDTipoDocumento columns on the document table. The Sucursal and TipoDocumento entities must exist with IDSucursal/IDTipoDocumento keys and StartTracking. Pedido, which references Sucursal for origin and destination, is being expanded alongside this and also lists Sucursal as a known type. I should also look at any code that creates documents, because it will now need to supply both values.

Tests should cover several behaviours. Assigning a Sucursal copies its key into IDSucursal. Changing IDSucursal to a mismatched value clears Sucursal. With tracking on, replacing a reference records the old one, and restoring it removes the record. ClearNavigationProperties nulls both references. A Pedido carrying a Sucursal and TipoDocumento survives DataContract serialization with both intact.